The profile-type enumeration and the value action modes now use one shared naming scheme across the condition model (PROFILE_PATTERN, PROFILE_CHG_CC, PROFILE_DIS_CP_CV and so on, plus ActionMode.DIRECT). The profile-name class still uses the old member names, so it no longer builds. Its Clone also does not fit the common condition-model cloning contract. The class should compile against the unified names and clone in line with the other condition objects. Every profile type must map to exactly the same text, localized name and short code as before, because saved data and the UI depend on them.

Today ProfileName maps a numeric type code from 0 to 8 to a display string and an enumProfileType value. String2Type reverses that mapping and falls back to Pattern. LocalTypeName returns the message-resource text for each type and null for anything unlisted. A short-code property returns PAT, CHG, DIS, I_V or PAU. All of this uses member names such as Pattern, CCChg, CCCVChg, CPDisChg, CVCharacteristic and CPCVDisChg. The sibling profile classes are moving from a mix of vocabularies (Cycle, ChargeCC, CR, CpmdTypeA, MB300Disc4 and others) to PROFILE_* names. The enum is probably reduced to that single set, so every old reference in this file breaks.

The fix here is a rename and nothing more. Each old member has an obvious counterpart. Pattern becomes PROFILE_PATTERN, CCChg becomes PROFILE_CHG_CC, CCCVChg becomes PROFILE_CHG_CC_CV, CCDisChg and CPDisChg become PROFILE_DIS_CC and PROFILE_DIS_CP, Pause becomes PROFILE_PAUSE, CVCharacteristic becomes PROFILE_CV_CHARACT, and the two CV discharges become PROFILE_DIS_CC_CV and PROFILE_DIS_CP_CV. I keep the numeric codes, the display strings, the resource keys and the short codes exactly as they are. That way existing stored type numbers and strings still resolve to the same meaning. I could keep aliases for the old names in the enum. That would leave the codebase with two vocabularies again, which is the problem the other files are already fixing. I also tidy the stray space in the CPCVDisChg case label while I'm there.

Clone currently returns object. It builds a ProfileName from _PNValues, and that constructor clones each value. The common base probably now declares Clone returning IConditionModel, so I make this method an override with that return type. I add an explicit ICloneable.Clone that forwards to it, so callers that go through ICloneable still get an object back. The copy semantics stay unchanged: pfx2500, the ID and the thumbnail are still not copied, so a clone is still a partial copy. I need to check that the base really declares Clone as virtual or abstract with that signature.

In the binary serialization path, the sampling interval is divided by the data count and then incremented, so it never becomes zero. It is then written into _PNValues[7] with ActionMode.Write. That member is being renamed as well, and DIRECT is the replacement. I should confirm in SetValue that DIRECT behaves like the old Write, meaning it stores the value without validation or other side effects. If it behaves differently, the serialized interval could change.

Some edge cases stay as they are. An unknown numeric code still leaves sType empty and _iType at its default. An unknown string in String2Type still yields PROFILE_PATTERN. LocalTypeName and the short-code property still return null for unlisted values. I don't want to change any of these here. Other callers of the old enum names and of ActionMode.Write elsewhere in the project also need to move, and so do any callers that cast the result of Clone.

A test should pin down that codes 0 through 8 produce the same strings and the expected PROFILE_* values. It should check that String2Type on each of those strings round-trips to the same enum, and that each type gives the same resource key and short code as before. It should also confirm that Clone returns a distinct ProfileName with equal but not shared values, both directly and through ICloneable. Finally, it should check that the serialized interval at index 7 is unchanged for a known input.